The code that parses tab-separated user data packets in HIDReceiver2012 stores the first two fields in locals named X, Y and Z. X is only a placeholder, and the names say nothing about what the fields hold. Maintainers want the fields named for their meaning so the parsing and the string passed to the event are easy to follow. Behaviour must not change.

Right now the loop walks oData.Buffer and splits on byte 9, the tab. Field 0 goes into Y and field 1 into Z. Field 2 is run through MakeString and the result is discarded. Whatever follows the last tab becomes Answer. X exists only as the empty-string initialiser that Y and Z copy from. The HIDResponseEventArgs then gets Y, tab, Z, tab, Answer. From how the payload is assembled, the first two fields are probably the user's first and last name. So I rename Y to FirstName and Z to LastName, initialise each directly to an empty string, and drop X entirely. Keeping X as a shared initialiser would add nothing.

This is purely a rename. The split logic, the j counter, the discarded third field, and the order and separators of the concatenated string all stay as they are. If fewer tabs arrive, the names still default to empty, exactly as before. A test should feed a tab-delimited buffer and check that the event string is unchanged.